Each page and view constructor that installs a generated vtable repeats the same steps. It checks whether its static vtable slot is still zero, builds the vtable if so, stores it in the slot, and then writes the slot into the object. The same boilerplate appears in the tool data pages, the work-time page, the DXF view and the generic class-vtable helper. It is noisy, and any new constructor could forget the check and build a fresh vtable on every construction. The build-once-and-cache behaviour should live in the vtable builder, and each constructor should install the vtable in a single statement.

Today every constructor here, including the disc milling cutter, double cross head, milling cutter, calc-work-time and DXF view constructors, does the same dance. It reads a static int such as discMillingCutterPageVtable. If that is 0, it calls AfxMakeVtable with the runtime-class getter and the optional message-map and DoDataExchange function pointers and stores the result. Afterwards it copies the static into the first word of the object. ClassVtable does the same thing: under `if (vtbl == 0)` it builds the vtable and then uses it as a key into runtimeClassOfVtable. The logic is correct, but it is copied at every site. The caching rule, zero meaning "not built yet", is enforced only by convention.

The root issue is that AfxMakeVtable is a pure factory. Each call creates a new vtable, so memoisation is the caller's job. I want the builder to own that. It should take the cache slot by reference, return the slot's value when it is non-zero, and otherwise build the vtable, store it and return it. Each constructor then shrinks to `*(int*)page = AfxMakeVtable(ref slot, ...)`. The function pointers and casts stay exactly as they are.

I could keep AfxMakeVtable as it is and add a separate caching wrapper, or I could leave the call sites alone. Changing the builder's own signature is better. Every caller then has to supply a slot, so nobody can accidentally build an uncached vtable and leave two different vtable identities for one class. Because of the signature change, every call site in the project has to move to the new form, not just the ones in this file. That includes ClassVtable and probably other constructors elsewhere, and I still need to search for all of them. After the change, the compiler will flag any caller I miss.

ClassVtable needs care. It keeps its own `if (vtbl == 0)` guard, because it only wants to register the runtime class once. Inside the guard, it now uses the value returned by AfxMakeVtable(ref vtbl, ...) as the dictionary key. That is correct only if the builder returns the same value it writes into the slot, so the builder must guarantee that. The outer guard makes the builder's inner check redundant there, which is harmless. The function still returns vtbl at the end.

Other edge cases matter too. Zero remains the "not built" sentinel, so AfxMakeVtable must never produce 0 as a real vtable value, or it would rebuild on every call. The DXF view passes null for both the message map and DoDataExchange. The builder must keep accepting nulls exactly as before, with caching independent of which slots are filled. I am not changing anything about concurrency. The check-then-store was unsynchronised before and stays that way.

A test should construct each affected page or view twice and assert three things. The first word of both objects is equal and non-zero. The static slot holds that same value after the first construction. A second construction does not change the slot. For ClassVtable, the test should check that after the first call runtimeClassOfVtable contains an entry keyed by the returned vtbl, and that repeated calls return the same vtbl without re-registering. A direct unit test of the builder should pin down both behaviours: a pre-set non-zero slot is returned unchanged, and a zero slot is filled and returned.